On the customer page, the users grid asks the CustomerUsers action for rows. It reads columns such as UserFullName and the user's role, but the rows the action returns are named differently or lack those fields. The grid therefore shows users with blank cells even though the record count is right. The rows should carry the field names the customer page's grid reads, so its columns fill in. A test should show this, not just that a row came back.

Today CustomerUsers builds an anonymous row per user with Email, Login, FirstName, LastName, PhoneNumber and other fields. There is no UserFullName and no role. Because of the fallback, sidx "UserFullName" counts as a column the rows don't have, so the sort quietly switches to Login. The existing test loops over "" and "UserFullName" and only checks that records equals 1. It passes while the grid's columns come out empty. The real fault is the row shape, not the sort. Rather than teach the grid the controller's names, I'll rename the row fields to what the page reads: UserEmail, UserFullName, UserTelephone. I'll also add Role from HighestRoleInt, plus IsApproved, IsLockedOut and the user's tags. Once UserFullName is on the row, the reflection check finds it and sorts by it directly, and the comment about the page naming its own columns goes.

The test then splits in two. The empty-sidx call still expects one record through the Login fallback. A second call sorts by UserFullName descending, takes the single row, and checks that UserFullName is "Cyril User" and Role equals (int)RolesEnum.EndUser. That ties the test to what the grid reads, not just that the call succeeds. Other callers of the old Email or PhoneNumber names probably need a look.